The test comments in the menu test class and the test method names in the level tests still carry bookkeeping labels such as "Job 1 and 20", "Job 5", "Fault:", or a "Job7_" prefix. Those numbers point to an old work breakdown that nobody reading the tests today can look up, so they add noise and suggest a structure that no longer means anything. I want every comment and test name to describe only the behaviour it checks, in plain words, with nothing about what any test does changing.

In the menu tests, each [Fact] comes with a one-line comment that describes what it checks. Many of those comments open with a tag like "Jobs 1 and 20:", "Job 3:" or "Job 21:", and two of them open with "Fault:" to mark a failure case. LaunchSavesAndRestartLoadsProgress, CameraScrollsWithinLimits, LockedLevelLoadsNothing and SecondGMDestroysItself are some of the tests involved. After each tag comes a sentence that already stands on its own, such as "Delete wipes the prefs and skips the rest of Awake (no first-launch save)."

The tags come from an internal numbering of work items, and nothing in the code defines what those numbers mean. They are also confusing as they stand. "Job 20" is attached to the first-launch progress test, the HideLevels/ShowLevels test and the box explosion test, which have little to do with one another. "Fault:" sits as a category label among job numbers. A reader gets nothing useful from either kind of tag. The level tests have the same problem in their method names, where prefixes like "Job7_", "Job9_" and "Job13_" appear on names like Job7_Generator_places_ahead_removes_behind_and_raises_difficulty. Those prefixes also show up in test runner output and filters.

I plan to remove the prefix and keep the rest of each comment word for word, capitalising its first letter so it still reads as a sentence. I could rewrite the comments more fully or group the tests under region headers, but that would add a new structure for people to keep up to date. Since the descriptions are already accurate, simply dropping the tag is the smallest change that fixes the problem. I will drop the "Fault:" markers for the same reason: "A node above openedLevels (2) only logs; nothing loads" already makes clear that it is a negative case. In the level tests I will remove the "JobN_" part of each method name and leave the rest of the name alone.

A few details need care. Renaming test methods changes how the runner identifies those tests, so any saved filter, CI selection or script that uses the old names will probably need updating. I should search the project for "Job" to see whether anything else refers to these names, and to catch any tag I have missed, such as the rest of the level test list or comments in other test files. The test bodies must stay exactly as they are. That includes assertions like Assert.Contains("openedLevels\t3", ...) and the inline note "the inspector's, not loaded". The renamed methods must keep their [Fact] attributes, and no two methods may end up with the same name, which seems unlikely since the descriptive parts already differ.

No new test is needed, because this changes only documentation and naming. The check is that the whole suite still builds and that the same set of tests runs and passes as before, just under the shorter names.